Polylines added to the drawing through `AddPolyLine` get wrong arc segments: the bulge from the geometry polyline is converted to a value that does not match what the drawing engine expects. Curved segments should appear exactly as the geometry describes them, consistent with the rebar drawing code.

Right now `AddPolyLine` hands the converted points from `TransPLineToDouble` to `Entities.AddPolyLine`. It sets `vdPLINE_CLOSED` when `pline.IsClosed`, then for each vertex computes the chord to the next point and sets the bulge to 2 × `GetBulge(i)` / chord. That formula assumes the geometry stores bulge as an arc height. If `Polyline2D` already stores a standard bulge (tangent of a quarter of the included angle), every arc comes out distorted. The loop also reads `GetPoint(i + 1)` at the last vertex, which depends on how that wraps around, and it skips zero-length chords without saying so.

`RebarDraw.CreatePolyine` probably already builds a vdPolyline from a `Polyline2D` correctly, closing flag included. So I delegate to it and add the result with `Entities.AddItem`, instead of fixing a second copy of the conversion here. I will check that it does set the closed flag and the bulges as expected. I also drop the arc-height note from the doc comment. A test should pin down that a closed polyline with a semicircular segment keeps its closed flag and ends up with the same bulge value the geometry holds.